The printed revision reports have three layout faults. They come out on A3 paper although they are meant for A4. When an owner's name is too long for one line, it is split at the last space in the whole name rather than within the part that fits, so the first line still overflows its box. The filled background behind the flow ("Débit") box is drawn at the wrong height. Reports should print on A4, long owner names should wrap so the first line fits, and the flow box should render cleanly, because customers receive these PDFs.

The report is built by creating a PdfDocument with PaperType.A3 in millimetres, and the summary comment says the same. The layout itself probably already assumes a single A4 page, so I only change the paper type and the comment. A test should check that the written file carries an A4 media box, which is 595 by 842 points.

For a long owner name, the code takes T1 as the first 45 characters of Prop. If T1 contains a space, it computes pos with InStrRev over the whole of Prop. That finds the last space anywhere in the name, so T1 can grow well past 45 characters. For "Club Subaquatique des Calanques de Marseille Sud Association", the first line ends up as everything up to "Sud " and only "Association" wraps. The guard already tests T1 for a space, so the search should also run over T1. Then pos is at most 45, and because InStrRev is 1-based, T1 keeps the trailing space and T2 starts right after it. With that sample, the first 45 characters end exactly on the space after "Marseille". The first line is then that text and the second is "Sud Association". When T1 has no space at all, the Else branch still handles it, and I'm leaving it unchanged. The comment needs rewriting, since it currently describes the broken behaviour as if it were intended. A test should assert that the line with "Propriétaire :" lacks "Sud" and that a line reads exactly "Sud Association".

In the flow block, lastlinedelta is -40. It is added to the y coordinates, which is right, but it is also added to the fourth argument of DrawRectangle. That argument appears to be the height, so the filled box gets a height of 14 - 40, which is negative. The outline drawn by drawRect just below takes two corners, so it shifts correctly. Only the fill should use a plain height of 14. Text tests can't see the fill, but they should still find "1350 lt/min" on reports that have flow data.